In the service and resource factory, two local variables have placeholder names that say nothing about what they hold. `tesDef` holds the service definition built from a template, and `tester` holds the optional user-fields source attribute found on a resource template. The reflection-heavy build methods are already hard to follow, and these names make it harder to see what is set where and what the user-field check tests. I want both locals to have descriptive names. The build behaviour must not change: the same definitions, properties and user-field branching as today.

In the service build method, the code creates a service definition from the schema, naming it after the template's `Name` property. It then loops over the template's properties. Plain values are copied onto the definition by reflection when a writable property with the same name exists. The request and response property collections are resolved from types named after the template class with "RequestDTO" or "ResponseDTO" appended. All of this runs through a local called `tesDef`. In the single-resource build method, a local called `tester` holds the first `UserFieldsSourceAttribute` on the resource template's type, or null. Later, `BuildUserFieldResourceProperties` is called only when that attribute's `SourceTablename` is neither null nor blank.

Nothing here is broken in behaviour. The problem is readability. `tesDef` reads like an abbreviation of "test definition", and `tester` suggests a test helper rather than an attribute lookup. Someone reading the user-field condition has to scroll back up to learn that `tester?.SourceTablename` is the table name from the template's attribute. The comment above that lookup already says it checks whether the resource has a UserFieldsResolver, so the name should carry that meaning itself.

I'll rename `tesDef` to `serviceDefinition`, which matches what `CreateServiceDefinition` returns. I'll rename `tester` to `userFieldsSource`, which mirrors the attribute type `UserFieldsSourceAttribute`. I considered a name built from the attribute's role, such as "userFieldsAttribute", but `userFieldsSource` reads naturally beside `SourceTablename`. Another option is to pull the attribute lookup into a small helper that returns the table name. That would change the structure and the null handling, and the goal is a pure rename, so I'm leaving the structure as it is.

Every use of each local has to be renamed together. For the service definition that means creating it, the reflective `GetProperty` and `SetValue` calls, and the two assignments to `RequestType.Properties` and `ResponseType.Properties`. For the attribute it means the lookup and the null-conditional check before `BuildUserFieldResourceProperties`. Both are method locals, so nothing outside these methods can refer to them and no other file needs to change. I should still check whether anything between the lookup and the check uses `tester`, such as logging in the collapsed region, so that no reference keeps the old name and breaks the build. The new names must not clash with existing locals or parameters in those scopes. A reference to `serviceDefinition` or `userFieldsSource` that binds to something else would either fail to compile or quietly change meaning.

The edge cases stay as they are. A template with no attribute still yields null, and `?.` still short-circuits to null, so `IsNullOrWhiteSpace` returns true and the user-field branch is skipped. The same happens for an empty or whitespace table name. Properties with no writable counterpart still fall through to the else branch.

Since the behaviour doesn't change, tests should pin down that it stays the same. One test builds a service definition from a template and checks its name, a copied writable property, and the resolved request and response properties. Other tests build a resource with and without a `UserFieldsSourceAttribute`, and with a blank `SourceTablename`. Only the case with a non-blank table name should go through the user-field property path. Running these before and after the rename should give identical results.